The tile view constructors in this file create their layout parameters through short throwaway locals, `lpr` and `lprl`, that exist only to be assigned once. The abbreviations are unclear and make the setup harder to scan. Tidy this up so each view's sizing reads directly and any local that must remain has a descriptive name. Behaviour must not change: the same widths, heights and margins apply.

In the first tile constructor, `lpr` is an `AbsListView.LayoutParams` built with `WrapContent` width and `tileSize` height, and it is assigned straight to `LayoutParameters`. The second constructor does the same with `tileSize` and `tileHeight`. Neither local is read again, so each only adds a line and a cryptic name. For `txtNew`, `lprl` is a `RelativeLayout.LayoutParams` sized from `maxNewWidth` and a dp height (20 for the large layout, 15 otherwise). A `TopMargin` is then set on it before it goes to `txtNew.LayoutParameters`.

For the two `AbsListView` cases I construct the params inline in the assignment. Nothing else is set on them, so inlining loses nothing. The existing comment about the fixed height and wrapping width stays with the assignment it explains. The `txtNew` case needs a local, because the margin is set after construction, so there I only rename `lprl` to `txtNewLayoutParams`. I could inline it with an object initializer, but that would change the shape of the code for no gain. Keeping the rename minimal keeps this purely cosmetic. The `isLargeLayout ? 8 : 8` margin expression is odd, but I leave it as it is so behaviour does not shift.

Nothing outside these constructors should refer to these locals, since they are scoped there. A quick build would confirm that. There is no behaviour to test. At most, existing layout or screenshot checks should still show the same tile sizes and the same position for the "new" ribbon text.